The wizard driver's public flag for first-time setup is misspelled as runItialInstallation, and the start page reads it under that name. The flag should be spelled runInitialInstallation everywhere it appears, so that it reads correctly and can be found by searching. Wizard behaviour must not change.

The driver keeps a public bool, runItialInstallation, which defaults to true. BuildPages sets it from its initialInstallation argument and uses it to decide whether Wizard02Splash and Wizard03License go between Wizard01Start and the fixed list of remaining pages. Wizard01Start also reads the flag through inWizardDriver to decide whether to list the registration and company steps. The name is simply a typo. I could leave the field in place and add a correctly spelled property that forwards to it, but that keeps two names for one value, and the field is only a plain public member. Renaming it is the cleaner fix.

Because the field is public, every reference has to move with it: the assignment and condition in BuildPages, and the check and its comment in the start page. Anything else that reads or sets the flag still needs a look, because a reference I miss will stop compiling. A test should confirm that BuildPages(true) gives 10 pages including the splash and licence pages, and that BuildPages(false) gives 8 pages without them.